The native entry points in the valrarix layer all carry the prefix "PtrMethPointer_", e.g. CNMEAServer.PtrMethPointer_loadNtripData or CSerialMode.PtrMethPointer_getPortName. The prefix adds nothing. It makes every call site in the CoreNET wrappers long and noisy, and it hides the native method's real name in the IDE and in stack traces. I want each of these static methods named after the native method it represents, such as loadNtripData, startServer or getPortName. Their behaviour and signatures must stay exactly as they are, and every caller must be updated so the solution still builds.

Right now the NTRIP part of the CNMEAServer partial struct exposes internal static methods whose names all start with PtrMethPointer_. Each one takes a CIpcNMEAServer* and looks up the managed NmeaServer with Heap.Get. Then it either forwards to an NmeaServer member or does nothing when the lookup returns null. Take PtrMethPointer_loadNtripData: it turns the sbyte* arguments into strings and returns false when no server is found. PtrMethPointer_saveNtripRawData passes a null path through as null. The other partial files use the same prefix: the forwarding, device-command and core reader files, and CSerialMode, which the CoreNET serial-mode wrapper calls from its PortName, BaudRate, DataBits and StopBits properties.

The fix is a plain rename that drops the prefix and leaves each name as the native method name, casing included: loadNtripData, startNtripAutoConnect, stopNtripAutoConnect, the three setRtcmTimeout setters, startRTCMToTcpIpRouting and saveNtripRawData. I keep the lower-camel native casing and do not convert to PascalCase. The prefix-free name should line up one-to-one with the native API, and the managed wrappers such as the CoreNET properties already hold the PascalCase names. Giving the statics those names too would blur which layer is which. A wrapper shim that keeps the old names alongside the new ones is also out. These methods are internal, so there are no outside consumers to protect, and two names for the same thing is exactly the noise I'm removing.

Because CNMEAServer is a partial struct spread over several files, I have to check that no two renamed methods collide. For example, a stopServer in the core file must not clash with anything in the NTRIP or forwarding files. The prefixed names are all distinct, so the stripped names should be too, but the compiler will confirm it. I also need a look at whether any of the new names now shadow or match an instance member or nested type inside CNMEAServer or CSerialMode. That would change overload resolution or fail to compile.

Every call site has to move in the same change. That covers IpcNMEAServer.cs's NTRIP, forwarding and reader members and the CoreNET serial-mode properties, plus any other wrappers that still call a PtrMethPointer_ name. Search the whole solution for the prefix afterwards to make sure nothing still uses it. Reflection or string-based lookups of these names would not fail at compile time, so I should also check the project for any such lookups.

Behaviour must not change. Existing tests should pin down that loadNtripData still returns false when Heap.Get finds no server and that startRTCMToTcpIpRouting is true only for a TcpIp input source. They should also check that saveNtripRawData and the serial PortName setter still pass null through. A clean build with no remaining references to the prefix is the main check.